When a query is run to fill a DataSet, either synchronously or through AsyncExecute, the data reader that backs the query is never closed or disposed. This can hold the connection busy and leak resources. The reader should always be released once the results are read, including when reading fails.

Right now the synchronous execute method passes _cmd.ExecuteReader() straight into fillFrReader, and AsyncExecute awaits ExecuteReaderAsync and hands the reader to fillFrReader the same way. Nothing disposes the reader afterwards. Unless fillFrReader closes it internally, which I still need to check, the reader stays open. On many providers an open reader blocks further commands on the same connection, and it keeps its resources until the GC finalizes it.

I'll wrap the reader in a using block in both methods so it is disposed whether fillFrReader returns normally or throws. This is better than an explicit Close call, which would need its own try/finally. In the synchronous path the existing catch block still sees any exception, since disposal happens inside the try. A test should confirm the reader is closed after either method returns, and also after fillFrReader throws.